An HTML body with non-ASCII text, such as "<p>Größe</p>" in a UTF-8 message, must come back unchanged after the message is written and parsed again. A Cc group built from a comma-separated member string must keep its members without stray leading whitespace, so "rev2@x.example" reads back exactly. Both cases need round-trip test coverage.

I'm adding a round-trip test next to the existing ones in this test class. It builds a MailMessageEx with Encoding.UTF8, sets DefaultTextType to Html and puts umlauts in the body, then adds a Cc group "Reviewers" from "rev1@x.example, rev2@x.example". It sends the message through the existing Parse helper. On the parsed message I set DefaultTextType to Html again before reading Body, because that switch decides which text part is returned.

The test pins two things. The HTML body must equal the original string, so the charset has to travel with the HTML part and not only with the plain part. The second group member's AddrSpec.Body must be exactly "rev2@x.example", which is the check that the space after the comma gets trimmed. The library changes that make these pass are made elsewhere, and I still need to check where the HTML charset and the group splitting are handled. I reach the group through GetCustomHeaderField("Cc") as a MIMEAddressListHeaderField, then AddressList[0].Group, which is the public path callers would use.